After the Zaber motor controller opens its serial port, it never reports that communication is verified, so its status stays stale even on a good connection. It should reflect the requested communication once the port opens, as the Pololu driver is meant to.

Today both port-opening paths in this Zaber routine try to open the serial port. On failure they log "Unable to open serial port on {portName}…" and go on. On success they do nothing more. The first path returns right away. The second falls through to the end of the method. Nothing ever sets CommunicationVerified, so whatever reads it probably sees the device as unverified even when the port is open. The fix is to add an else to each failure check that sets CommunicationVerified to CommunicationRequested. The Pololu driver gets the same assignment so the two controllers behave alike.

I can't set it once at the bottom of the method, because the first path returns early and would skip it. It also has to stay out of the failure branches, so that a port that failed to open keeps its previous state.

A test should open a port successfully on each path and check that CommunicationVerified equals CommunicationRequested. It should also force an open failure and check that the value is unchanged and the error is logged.